Several test classes each carry their own copy of the same UI test plumbing. One copy finds an option's editor control on a settings or match screen, and the other simulates focus leaving that editor. One test even spells the lookup out inline. The copies can drift apart. The tests should share one definition so screen-interaction tests stay consistent and are easier to maintain.

In this test class there are three private helpers. `Panel` finds the `LBOMSettingOptionPanel` named after an option by searching the control tree recursively. `Editor<T>` returns the single control of type T inside that panel. `Ayril` calls the protected `Control.OnLeave` through reflection to mimic focus moving away. Another test class does the same thing inline, using `Controls.Find(...).OfType<LBOMSettingOptionPanel>()` and a reflected `OnLeave` call. The shared fixture class `ErpFixture` already holds reflection-based helpers such as the lookup of options from `fSettingOptionList`. That makes it the natural home, so I'm moving `Editor<T>` and `Ayril` there as public statics.

Here I keep thin `Editor` and `Ayril` wrappers that forward to the fixture, so the existing test bodies don't change. `Panel` goes away, since it was only used by `Editor<T>`. The `System.Reflection` and `CustomControls` usings then become unused here and can go, while the fixture picks up `System.Windows.Forms` and `CustomControls`. The other test class switches to the fixture calls and drops its `CustomControls` using. Behaviour must stay identical: `Single()` should still throw on a missing or duplicate editor. The existing round-trip tests, such as the one checking that the stock code "PARCA-002" is kept after leaving the field, should pass unchanged.